The event handlers in the ExtractionWindow filter controls still have designer default names like vRadioButton1_CheckedChanged and vButtonTemplate1_Click. These names say nothing about what the handlers do, so the wiring is hard to read and maintain. Each handler should be named for its purpose.

In this control, vRadioButton1_CheckedChanged sets _Date.ModeInterpretation to FilterMode.Inclure and raises DataChanged. vRadioButton2_CheckedChanged does the same for FilterMode.Exclure. In the designer, the "&Inclure" buttons (vRadioButton3 and vRadioButton5) are wired to the first handler and the "&Exclure" buttons (vRadioButton4 and vRadioButton6) to the second. The handler names refer to button numbers that no longer match the buttons they serve, which is misleading. I will rename the two handlers Inclure_CheckedChanged and Exclure_CheckedChanged. Their bodies stay the same. I am naming them after the mode rather than a single button because each one is shared by two buttons.

The handlers are referenced from InitializeComponent, so the four CheckedChanged subscriptions have to change in the same step or the build breaks. I am doing the same cleanup elsewhere in the same spirit: vButton1_Click becomes vButtonFilter_Click, the template OK and close handlers become vOK_Click and vClose_Click, and BrowseTypeFiltre_Resize and bListView1_EvCheckBoxChange become SelectionFiltre_ names. A test only needs to confirm that the project builds and that each radio button still sets the matching mode and raises DataChanged.